The per-store options checklist on the advanced store settings form only lists the first twelve options, but the store settings code reads option values by position well beyond that. Options such as "Don't Look Up Customer" or "Look Up Sales Receipt for Returns" can't be seen or toggled. Every store's options list should show the full set of options, up to position 33, so they can be set from the form.

In the form's initialization, each store's CheckedListBox is collected into the lstOptsStore array through MakeCtlArray, one per store up to aaaBase.MaxNoOfStores. The designer-defined lists hold only twelve items, while the code that loads and saves the options reads them by index up to 33. Positions past the designer's entries therefore don't exist in the list, so those options can't be shown or checked. I'll append the remaining entries in code right after the array is built. That way I don't have to edit every per-store designer copy. Known options get readable labels like "Check SKU", "Do Attributes" and "Run Event Specified by Name", and the unnamed positions get "Option 19" through "Option 30" so the indices still line up.

I only extend a list when it holds exactly 12 items. That keeps it from doubling up if a designer is later updated with the full set, and it leaves alone any list that already differs. The load and save paths still need a check to confirm the indices they use match these positions. A test should confirm that every store's list ends up with 34 items and that checking "Don't Look Up Customer" lands at the index the options code reads.